The renderer and the code around it call workbook accessors with opaque names such as `ldg()`. They also keep duplicate pass-through methods like `asgh`, which gives `RenderBytesAt` two names. Callers should use descriptive accessor names, and each redundant alias should be dropped so that one entry point remains. The goal is readability; behaviour must not change.

Today `Render` and `RenderBytesAt` pick between `richRenderer` and `plainRenderer` by calling `workbook.ldg().method_24()`. `asgh` is a one-line forwarder to `RenderBytesAt` with the same signature. A sibling file's `GetTextFromData` calls `container.method_5().asgh(-1, -1, rawData, 0, 0, true)`, and that call should point at `RenderBytesAt` directly. The accessor is being renamed to `GetWorkbook` across the project, so the calls here have to follow. The factory, fill, collection and cell-value files also use `ldg()`. A similar redundant forwarder, `trw`, exists in a collection class.

I am deleting `asgh` rather than marking it obsolete. It is internal, and redirecting its callers keeps one name for one operation. Other callers of `asgh` or `ldg()` may exist in files I haven't checked yet, so I need to search the whole solution before compiling. The rich/plain branch must stay exactly as it is. A test should render bytes in both workbook modes and confirm that the output is unchanged.